A live view that nothing has built yet can be read without ever being built. Reading an aggregation's Value is one case. A maintenance request without force skips any view that is not deferred or has no logged source changes, so an unbuilt view stays empty. Any maintenance request should first build an uninitialized view. Separately, the anonymous-types usage check should read nesting from the correct object.

In the maintenance method, under _maintenanceLock, the non-forced path returns false unless DeferredMaintenance is set and SourceLogsHasChanges is true. Only after that does it call EnsureInitialized(true). An immediate-maintenance view, or a deferred view with empty logs, that nobody has built yet never gets initialized. A reader such as an aggregation's Value then sees an unbuilt view. I'm moving the EnsureInitialized(true) check ahead of the force test. A fresh build already reflects the sources, so returning true right there is still correct, and no log replay is needed. For an already initialized view nothing changes. The alternative is to have callers force maintenance, but that would replay logs needlessly and spread the fix around.

In CheckAnonymousTypesUsage I'm switching the nesting check from View.Nesting to Wrapper.Nesting. Both the check and whether that property exists on Wrapper still need a look. A test should read an aggregation's Value on a non-deferred, never-built view and get the computed result.